The grid helper named `Leave` in this form base class probably clashes with the `Leave` event every WinForms control inherits. That likely draws a "hides inherited member" warning and makes calls read like event code. It needs a distinct name, with behaviour unchanged.

The protected static `Leave(DataGridView grid)` cancels the grid's edit and clears `CurrentCell`. `RefreshData` calls it before swapping `DataSource`, because Mono's grid needs that. The class is probably a Form, so it also inherits `Control.Leave`, the focus-loss event. A static method with that name hides the event. The compiler probably warns about it. A reader seeing `Leave(dataGridView1)` inside a form could also take it for something to do with focus. Marking the method `new` would only silence the warning and keep the confusion, so I'd rather rename it to `LeaveGrid`.

The body stays the same, so behaviour doesn't change. Every caller has to follow. That means `RefreshData` here, plus the derived forms' refresh routines, which call it for `dataGridView1` and `dataGridView2` before rebinding. A clean build with no remaining hiding warning is the main check. Grids should still rebind without errors under Mono.